The Account tab of a playlist is inert. It never asks the server for the account details, and its Back, Sign Out, Update and subscribe buttons do nothing. Users need to see their account, refresh it, sign out, go back home and remove ads from this tab.

Today the page's code-behind only calls InitializeComponent, so nothing drives the tab. I plan to keep the logic in PlayerInfosViewModel and make the page a thin layer. It casts BindingContext to the view model and forwards events to it. OnAppearing calls the view model's OnAppearing, which loads only while Infos is still unset, so returning to the tab does not ask the server again. The Update handler calls LoadInfos directly as the explicit refresh. Sign Out goes to SignOut, which deletes the playlist and its bookmarks and then goes back home. The back button gets a lambda to Back, which pops to root. I keep the logic out of the page so tests can check state through the view model.

One edge case is the ad view. This page's ad view already exists by the time the subscription finishes, so it does not pick up the new shared Ads.IsVisible value on its own. After awaiting Upgrade, I set myAds.IsVisible from Ads.IsVisible. The subscribe handler has to be async void so it can await. Tests should cover several things. Back should land on HomePage. Update should show an expired account and then a refused one. Sign Out should remove the playlist and its bookmarks. An upgrade that is not paid should leave the ads alone, and a paid one should hide them on this page.